In the BGroup scene the heroines' trigger colliders react to anything they overlap. Dropped items, enemies, the other heroines and plain field objects all set off the hit logic that should answer only to the thrown bento. In Unity the project's layer collision matrix keeps these apart, but our rebuilt scene has no such setup. Heroines should touch only bento boxes, so that batting the bento back works as it does in the real game and stray drops or enemies cause no false hits.

Right now the BGroup builder creates the drop prefab (a Rigidbody2D with a BoxCollider2D), the zako and boss enemy prefabs, and the heroines, all on the default layer. Nothing stops Physics2D from reporting every overlap, so a heroine's trigger callbacks can fire for a falling drop, an enemy, another heroine or scenery. In Unity that filtering comes from the project's collision matrix. Our scenes are built in code, so the matrix has to be set up here too.

I'll give the builder named layer numbers for drops, enemies, heroines and bento. I'll set the drop prefab's layer in the drop helper and the zako and boss layers before each becomes a prefab. After Heroines and Player run, I'll tell Physics2D to ignore collisions between the heroine layer and the default, drop, enemy and heroine layers, which leaves bento as the only thing heroines can touch. Ignoring pairs, rather than checking tags inside the heroine scripts, keeps the game scripts unchanged and matches how Unity does it. The ignore settings are global and setting them again is harmless, so rebuilding the scene each time is fine. This only works if the heroine objects actually sit on the heroine layer and the bento prefab on the bento layer. That assignment belongs in the heroine and bento construction code, and I still need to check it is done there.

A test should load BGroup and check two things. A bento reaching Saki or Azusa still triggers the hit. A drop or an enemy overlapping a heroine triggers nothing. Heroines overlapping each other should also stay silent.